The local that holds the optimization series built from intelligence events is misspelled as "optmizations". Alongside other unclear local names in the data-access layer, it makes the code harder to read and search. It should be spelled correctly, with behavior left exactly as it is.

In the intelligence-events handler, a LINQ chain filters events to the DBPROVIDER_NS provider and to types present in Globals.DictIntelEventToNotifType. It groups them by Type, projects each group into an OptimizationsModel, and materializes the result with ToList. That list lives in a local named "optmizations" and is passed to Globals.MainHelper.AddOptimization. The name is a typo, so anyone searching for "optimizations" misses it. I am renaming the local to "optimizations" at its declaration and at its one use in the AddOptimization call.

The rename is confined to a method-local variable, so nothing outside the method can depend on it. The filtering, grouping, sorting and Take/Reverse logic stay untouched. I am making similar readability renames in other data-access files, such as the battery-level cache and the application table update. No new test is needed. A successful build is enough, plus a check that the same optimization list still reaches AddOptimization.